The background renderers use meaningless local names. In the binary star background these include color2, color3, num, vec and vec2, and similar generic names appear in the supernova, vault, stone guy and other backgrounds. That makes it hard to tell which color belongs to which star, or what a given vector or number represents, when tuning or fixing visuals. Please give these locals names that say what they mean. Every background must render exactly as it does now: same positions, colors, blend modes and timing.

In BGBinaryStar's render method, three colors are built: a dim base used for the fill and the nebula, an orange one and a blue one. An angle is derived from t * 0.2. A center point is set at (240, 25) plus a parallax share of offset. An orbit displacement is then made from cos and sin of the angle, scaled 150 and 10. The orange star is drawn at center plus the displacement and the blue one at center minus it, each with an additive halo disc and a solid core. The orange color also drives the big glow and the mono glow. A flare fill picks orange when flareIsGood and blue otherwise. None of this is readable from names like color2, color3, num, vec and vec2.

My plan is a pure rename. The orange and blue colors become warm and cold. The angle becomes orbitAngle, the anchor becomes center, and the displacement becomes orbitOffset. I keep the base color as plain color, because its role is obvious from its two uses. I considered pulling the two stars into a helper, or naming the colors after their flare meaning. But a helper would change structure, and warm and cold describe how the colors are used everywhere, not only in the flare branch. So a rename it is. I will apply the same treatment to the other backgrounds, such as pulse in the cobalt one, frame, lineY and lineHeight in the vault one, and groundOffset in the stone guy one.

The risk is a slip in swapping a name, such as using center + orbitOffset where center - orbitOffset belongs, or mixing up warm and cold in the flare ternary. Every expression, constant and argument order must stay the same. No test should change. A snapshot or visual comparison of each background at a fixed t, with flare on and off, would confirm identical output.